The method conversion helper is hard to read and maintain. Several parameters carry names that describe something else: method headers and annotation text are called "VBnetMethod", the call qualifier and its type arguments are called a return type name and return type args, and the "changed" flag is called anyInstanceChanges. There are also "temp" prefixes, a misspelled out parameter, unused usings, discarded locals and leftover dead statements. The doc comment on argument conversion also leaves out that spreading an array into *args counts as a change. Please make the names and comments describe what the code does, without changing any conversion output.

The helper has four public entry points: ConvertCallArguments, RemoveModifiers, AdjustStaticQualifier and ExtractAnnotations. It also has the comment-conversion pass with its private ConvertBlockComment. The logic in all of them is sound. The trouble is that the names do not match what the values mean. In ConvertCallArguments, the values passed as returnTypeName and returnTypeArgs go to GenericParameterFunctions.ResolveGenerics as the qualifier and its type arguments, which is what specialises a parameter type. So I am renaming them to qualifier and typeArguments. The input string is the call's argument text, not a parameter list, so it becomes argumentText. cSharpParamItems becomes declaredParameters. paramDet and varArgDet become parameterConverter and varArgConverter, since they hold VariableTypeConverter instances.

The out flag anyInstanceChanges is set in two places: when a non-varargs argument's TryConvertValue reports a change, and when spreadArray prefixes "*". "changed" covers both. The current doc comment only mentions the first case, so I am adding the *args spread to it. That puts the existing behaviour into the comment without altering it.

AdjustStaticQualifier uses str, otherString, currentString, currentStringIndex, startLine and endLine. These are really a line of code, a class name, a qualifier found in that line, the qualifier's start offset, and two positions shifted by the length change. The "Line" suffixes are the most misleading part, because they are character offsets, not line numbers. I am renaming them to line, className, qualifier, qualifierStart, position and end, and rewording the summary to match. The trailing bare return is dead code and goes. In both AdjustStaticQualifier and the varargs test in ConvertCallArguments, SplitTypeName fills out-parameters that are never read. I am declaring the used one inline and discarding the rest with out _. The same goes for the blankLineNeeded out argument at the ConvertBlockComment call site, which the caller never reads.

Elsewhere, tempInsideCommentBlock becomes insideCommentBlock, blankLineneeded gets its capital N, tempComment becomes commentText, and RemoveModifiers and ExtractAnnotations take header and text instead of VBnetMethod. The statement `_ = annotations.Length;` at the end of ExtractAnnotations does nothing and is removed. I am also dropping the System and System.Linq usings. Before I rely on that, I need to confirm the file compiles without them, since nothing here should use LINQ or System-only types.

The renamed parameters are public. That is safe for positional callers, but any caller that passes arguments by name (for example returnTypeName:) would break. I still need to search the project for named-argument uses of ConvertCallArguments, AdjustStaticQualifier and the others. The related declaration converter is getting the same treatment, so the two files should agree on vocabulary such as header, qualifier and className. I am deliberately not restructuring the duplicated replace-and-shift block in AdjustStaticQualifier into a shared helper. Keeping this purely a naming and dead-code cleanup makes it easy to confirm the behaviour is identical.

Tests should pin that behaviour down. ConvertCallArguments with a varargs method should pass a single trailing argument at the varargs position through directly when SplitTypeName finds a suffix, and should report changed when an array is spread with "*". AdjustStaticQualifier should shift both offsets by the length difference when the qualifier is self or super. It should do the same when the qualifier's leading part matches the class name but the whole qualifier does not. ExtractAnnotations should keep the indentation, stop at annotations inside round brackets, and report overrides correctly. The comment pass should convert block comments exactly as before.